All HANA connections report the same system type today, so the code cannot tell classic HANA, XSA, ODBC and legacy systems apart. As a result, branches meant for one flavor never run. In particular, the classic search that should look only in the first child folder is unreachable. Dictionaries keyed by system type also repeat the same key. Each HANA flavor needs its own type so that search, object-type listing, migration and UI labels behave correctly for each.

In the connection search code, every HANA flavor falls under `SystemType.HANA_SYSTEM`. The planning-model path tests `SystemInfo.SystemType == SystemType.HANA_SYSTEM` and then has an else-if that tests the same value again. That means the branch that calls `SearchInTechnicalNamesAndDescriptionsOptimized` on `systemNode.getChildren()[0]` can never be reached. The object-type check has the same problem: it compares against `HANA_SYSTEM` twice, which is plainly a placeholder for two different kinds. Other places show the same collision, for example the replacement-dialog and open-dialog maps that use `HANA_SYSTEM` as a key twice. With the enum carrying distinct `HANA_CLASSIC`, `HANA_XSA`, `HANA_ODBC` and `HANA_LEGACY` values, I can route each case explicitly. The search switch gets cases for XSA and classic, which share the paragraph-sign rejection. XSA searches from the system node, and classic searches only its first child. The object-type listing applies to both XSA and classic.

Elsewhere, the deprecated ODBC paths move to `HANA_ODBC`, and the legacy open-dialog entry moves to `HANA_LEGACY`. `HANA_SYSTEM` itself is still referenced in some maps, so I need to check where system infos assign their type. Otherwise, a system still reporting `HANA_SYSTEM` would no longer match these cases here. Tests should pin down four things: a classic system searches only the first child folder, an XSA system searches the whole node, both reject a "§" in the search string, and both get the full object-type list.